The barcode department and warehouse lookups by menu name cache their results under the menu name alone. Users from different account databases who open the same menu within the cache window get another database's departments or warehouses. Each account database should get its own list. Separately, when one of these endpoints fails before its connection is opened, the error handler still tries to roll back, and that call can throw out of the handler and hide the real error. The caller should get the original "获取数据失败:" message. A lookup that fails mid-query should also always close its connection.

GetDepByVouchName and GetWhsByVouchName build their cache keys as "BarCode-GetDepByVouchName-" or "BarCode-GetWhsByVouchName-" plus commonParms.VouchName. The comments say every caller shares one cached list for up to 10 seconds. Departments and warehouses live in each account's own database, so a hit can return another database's rows. The fix is to put the account database into the key. The token user's data already has U8DbName, and I can read it with baseHelper.GetCurrentUserData(this.Request).

This means a cache hit now reads the token user, which it did not do before. It still does not touch the database, so no connection opens and the finally block still has nothing to close. I update the comments to match. I join the database name and the menu name with "-", the same way the prefix is built. I keep the key per database rather than per user. Users of one database should see the same list, and a per-user key would only cost more cache entries for no gain.

Several catch blocks call conn.RollbackTrans() whenever conn is not null. That includes failures before Open or BeginTrans, such as a bad parameter or a failed Open. The rollback then throws inside the catch, and the caller loses the real message. In these methods Open is followed by BeginTrans, so an open connection holds a transaction. I check conn.State == 1, the open state of this connection object, before rolling back. Three catch blocks share this pattern and need the same guard. I still need to check in each method that Open really is followed straight away by BeginTrans, so the state check lines up with the transaction.

The inventory lookup that runs DBhelper.ExecuteReturnT<m_InvenStory> opens the connection and calls conn.Close() only on success. If the query throws, the connection stays open. I wrap the query and the result assignment in a try/finally so Close always runs. The result handling stays the same: Data, Msg "" and Flag "OK", then apiResult is returned.

The tests should pin down the cache split. After the existing calls that warm the cache for a menu, a second account with its own database inserts one department, "D3" / "Dep 3", mapped to the same menu name. It logs in and calls GetDepByVouchName straight away, well inside the 10 seconds. The call must return only "Dep 3", not the first account's cached list. The warehouse test does the same with "W9" and checks that only W9 comes back. The existing empty-name check, which expects "获取数据失败:菜单名称不能为空!", must keep passing. It shows that reading the user for the key does not change that error path.